The employee view form's tests are the only ones that can open that form with employees.xml placed where it reads it. New tests in other test classes of the same project need that setup too, without copying the file-placement logic.

The shared Run helper in EmployeeViewFormTests works out where the form looks for employees.xml, which is the folder above the running exe's folder. Under the test runner, that is the runner's package folder. If no file is there yet, Run copies one from the test assembly's folder and remembers it did so in made, then hands the form to the check. Because Run is Private, only this class can use it. A test living elsewhere would have to repeat the path logic and the copy/cleanup, and two copies could drift apart.

The smallest fix is to widen Run to Friend. That keeps it inside the test assembly rather than Public, and leaves its body and behaviour exactly as they are. Moving it into a shared base class or module would also work, but it is more churn for one helper. I still need to check that the callers are in the same assembly. The existing tests must pass unchanged, and a new caller should see the file present while its check runs.